The Windows startup-apps listing resolves `.lnk` shortcuts in the Startup folders with its own private reader built on the WScript.Shell COM object. The project already has a shared shortcut helper, so this is a duplicate. Startup shortcuts should resolve through that one shared reader, so fixes to shortcut handling apply everywhere and this file carries no COM code of its own.

When a Startup folder file ends in `.lnk`, the scan calls the private `TargetOf`. That method looks up the `WScript.Shell` ProgID, creates the object dynamically and reads `CreateShortcut(...).TargetPath`. It returns null when the ProgID is missing, when the target is empty, or when a `COMException` is thrown. The resolved path then goes to `DescriptionOf`, which already handles null and missing files. The entry's display name, link path and approval lookup do not depend on the target. I am replacing the call with the existing `Shortcut.Target(file)` and deleting `TargetOf`, so there is only one place that reads shortcuts.

The risk is a change in behaviour. I need to confirm that `Shortcut.Target` also returns null, rather than throwing or returning an empty string, for unreadable links, empty targets and missing COM. If it throws, one broken shortcut would stop the whole listing. I should also check whether the `System.Runtime.InteropServices` import is still needed here once `COMException` is no longer referenced. A test should cover three cases: a valid `.lnk` gives its target and description, an invalid or empty `.lnk` still produces an entry with a null exe, and `desktop.ini` stays skipped.